On the 58mm receipt layout, the sum line prints 0 where the cashier's login ID belongs. Other receipt layouts show the operator correctly. This line should print the actual LoginID of the current ticket, so that every 58mm receipt records who handled the sale.

The 58mm print routine formats the sum line with SUM58. The first argument is CurTicket.MdcChsData.Sum padded to 20 characters, and the second is a hard-coded literal 0. Whatever SUM58's second placeholder stands for, it always renders as zero. The comment right above the call says the placeholder receives 0 rather than LoginID. It does not say the other layouts pass LoginID, which I should confirm when I look at them. So this is a plain wrong-argument bug, not a formatting issue.

The fix is to pass CurTicket.LoginID as the second format argument, matching the other layouts, and to update the comment. I won't pad it or change SUM58, so the column layout stays as the format string defines it. One thing still needs a look: whether LoginID can be null or empty for some tickets. string.Format prints a null argument as an empty string without throwing. A test should render a 58mm ticket with a known LoginID and assert that the sum line contains that ID instead of 0.